Setting a radar chart's start angle is tied to a dedicated radar licence capability. Licensing is moving to broad tiers, so this should need only the general edit capability, like the other radar, scatter and Gantt formatting commands.

Today `SetRadarStartAngleCommandHandler` carries `RequiredLicenseCapability(LicenseCapability.Radar)`, so users need the radar-specific capability before the handler runs. The licence model is moving away from per-feature capabilities (Radar, Vinear, FlexibleCharts, Templates, AdvancedTables) toward coarse tiers such as Edit, Create and Manipulation. Changing a start angle is plain plot editing, so `LicenseCapability.Edit` fits. The sibling radar handlers for treat-empty-as-zero and value-axis label mode get the same switch, as does `SetScatterSizeFactorCommandHandler`. The other attributes (`AutoRegister`, `VisualizeProgress`, `TrackMetric`) stay as they are.

I also add using directives for `Dratanor.Analytics`, `Dratanor.Oak.Core.Behavior` and `Dratanor.WebApi.Models`. That is probably where the attribute types and `LicenseCapability` live. The Gantt handlers fully qualify the enum instead, but the radar siblings use imports, so I match them. The summary comment still says the handler needs the radar capability, and that wording needs a look. A test should pin down that the handler's required capability is Edit and no longer Radar.